The network socket has two receive problems. When a read delivers fewer bytes than the two-byte length prefix, that fragment should be held until the rest of the message arrives, not lost or misread. Also, a socket's own receive handler should read each message body in network order, high byte first, as the server writes it. A double followed by an int should come back with the values the peer sent. Both matter for any game talking to a real server over TCP, where reads split at arbitrary points.

The existing framing test already splits one message across two writes, but every fragment it produces is longer than the prefix. The case where a single read ends inside the length bytes is never tested. My guess is that the receive loop only handles a leftover once it holds at least a full prefix, so a one-byte tail is probably dropped or misparsed. I'll change the test so the final empty-bodied frame arrives in two writes: its first byte alone, then the rest, with a pause after each. The existing check that the log ends with "4:;" then confirms the message still arrives whole and in order after the earlier ones.

Separately, nothing so far exercises the path where a socket hands the body to its own mReceivedCall rather than to Lua. I want a test that pins down byte order there. The peer writes a two-byte big-endian length of 12, then a double 2.5 and an int -7. Each value's bytes are reversed from BitConverter so they go out high byte first. The handler records the size, then readDouble and readInt. A wrong byte order would show up at once: a reversed double or int gives a very different value, and the negative int catches sign handling too.

The handler runs on the receive side, so the test polls for a result with a bounded wait. It then compares size and values together, and it closes the socket and stops the listener so nothing leaks into other tests. The reader itself probably needs a look to make it read big-endian, as the test expects.